The test driver only ever works one gamepad. It attaches a single virtual pad, and its button helpers always press on player one. That means nothing can check co-op, which is issue 25: a second pad signing in under its own profile in the lobby, joining as player two, and the war ending with a team high score and separate trophies for each player. I want the driver to provide a second pad that tests can tap and press on. Existing single-player tests must keep working unchanged with player one as the default.

Today the Game property builds the game, attaches one virtual pad with VirtualGamePad.Attach() and runs one frame. Tap and Press always act as player one, because they call VirtualGamePad.Press and Release without a pad. A co-op test needs the lobby to see a second controller and needs A pressed on that controller specifically. MonoGame only picks up pads that are attached before the first frame. So I can't attach a second pad later from inside the co-op test. It has to be attached once, up front, in the shared Game initialiser, before RunOneFrame. I'll call Attach(2). The extra pad does nothing unless a test presses on it, so other tests should not be affected. I'm putting that in the doc comment so nobody moves the attach elsewhere.

For the helpers, I'm adding an optional PlayerIndex pad parameter to Tap and Press, defaulting to PlayerIndex.One, and threading it through to VirtualGamePad.Press and Release. The default leaves every existing call site alone, so I'm not writing separate player-two helpers. In Press the parameter goes last, after seconds, so existing calls that pass a timeout still compile. The Fading guard in Press stays as it is. StepUntil and Step have nothing to do with pads and don't change. The VirtualGamePad side needs the count overload for Attach and pad arguments on Press and Release. That needs a look in its own file.

The co-op test should show that player two's A signs in and joins, leaving NumPlayers at 2, Container[1].Index equal to PlayerIndex.Two, and a name different from player one's. After the war, the test checks three things. The multiplayer page has the combined score under both trimmed names. The single-player page is unchanged. Each player's trophies load back from a file named after their own name. The test reuses EndingTests' Field, SetField and Page helpers, which therefore have to become internal.